IsSubPath wrongly reports a sibling directory that shares a name prefix as lying under the root, so "c:\data2" counts as inside "c:\data". It should only accept paths that are the root itself or lie beneath it at a directory boundary, so containment checks stay correct.

Right now IsSubPath takes the full, lowercased forms of both paths and returns true whenever the path's string starts with the root's string. That is a character-level prefix test, so any directory whose name merely begins with the root's name passes. The comment even records this: "c:\data2" lies under "c:\data". The fix is to require that the match end at a separator. I trim trailing separators (both DirectorySeparatorChar and AltDirectorySeparatorChar) from the root, so "c:\data\" and "c:\data" behave the same. Then I accept either exact equality or a prefix of root plus DirectorySeparatorChar.

Equality keeps the documented rule that a path counts as lying under itself. The lowercasing stays as it is. One edge case needs a look: a drive root like "c:\" trims down to "c:", and "c:" plus a separator still prefixes "c:\foo". Tests should pin down the sibling-prefix case, the self case, trailing separators on the root, and a real child.